The item-3 diagnostic fields, SPV_DiagItem3EventCategory_1 and SPV_DiagItem3Timestamp_1, are declared in this file apart from the "Diagnostics_2" label attributes that describe them. They should be declared under those attributes, with a single declaration each, so the fields get their labels.

At present this file declares SPV_DiagItem3EventCategory_1 as an EDDEnumerated8DataObject and SPV_DiagItem3Timestamp_1 as an EDDStringASCIIDataObject. They sit between the item-2 timestamp and the item-2 event category. In the other partial file, each of the two ConstantLabelAttribute("Diagnostics_2", …) blocks carries a doc comment about these item-3 fields but has no field declared beneath it, so the labels do not attach where they are meant to. I am moving both declarations under those attributes in the other file, written with fully qualified global:: type names. I am deleting them here rather than keeping them, because two declarations of the same name across partial classes will not compile.

The names have to stay exactly as they are. The item-3 dependency lists refer to the event category by string, as the removed comment warns, and the *_DiagListItem3Union_Local methods refer to both fields by name. I still need to check that no other file declares these fields. A test should pin down that reflection finds the ConstantLabelAttribute on both item-3 fields and that the item-3 dependency names still resolve.